Right now any logged-in user of an organisation can post a resubmission for another organisation's mutation request. The request then takes the poster's applicant name, and its new organisation becomes the poster's own. A resubmission should only go through for the organisation that owns the request. Anyone else should get a not-found response, and the stored request should stay untouched.

The POST side of Resubmit in the mutation applicant controller loads the t_trx_applicant_mutation row by id_trx_mutation alone. It then writes applicant_name, id_org_old and id_org_new. The new organisation comes from id_org, which is probably the current user's organisation. Nothing checks that the row belongs to that organisation, so a user from elsewhere can take the request over. An unknown id also falls through to a null dereference. I'll add id_org_new == id_org to the lookup itself, so a foreign row and a missing row look the same, and return HttpNotFound when nothing matches. I prefer this to loading the row and then comparing organisations: it is a single query, and it handles the null case too. The GET Resubmit and other actions on this row still need a look for the same ownership question.

In the existing flow test, after the owner's resubmit form loads, I'll build a controller for "admin" with orgId "ORG-PELDAREN". It posts a resubmit for the same move with applicant_name "Taken". The test should assert HttpNotFoundResult. It should then reread the row from DbEntities and pin that applicant_name is still the original name and id_org_new is still "ORG-APPLICANT-01", so nothing was written.